When the server answers a training trip request with OtherFatalException, the client still acts as if it succeeded. It updates items and ecoin, saves the trip data, starts the cooldown and reminder, and plays the reward animation. A fatal error should leave client state and UI untouched, with only a real Ok moving things forward.

On the training response, the handler calls ServerDataChangeToClient(_Send_P, items) no matter what error code comes back, and then calls OnTrainingRes. In OnTrainingRes, the ErrCode.Ok label falls through into the ErrCode.OtherFatalException label. Both therefore run SaveServerResTrainingTripPacketData, the cooldown update, the reminder and the reward animation. The comment there even states that OtherFatalException takes the same success path. The bug is that a fatal server error applies rewards and timers on the client.

I'll keep the shared case labels and bail out with a break at the top when error_code isn't Ok. That is the smallest change, and it keeps Ok's body in one place. I'll also update the comment so it says the opposite of what it says now. Splitting OtherFatalException into its own empty case would work too, but the guard makes the intent explicit next to the comment. Separately, ServerDataChangeToClient needs an Ok check, because items and ecoin change before OnTrainingRes runs. NotOntimeYet and ECOINNOTENOUGH presumably have their own cases already, which is worth a look. A test should send OtherFatalException and assert that items, ecoin, cooldown and saved trip data are unchanged and no reward animation plays, while Ok still does all of that.